The blob and schema helpers on the data entry object are only tested outside a transaction. Once StartTran has begun, GetKeyField, SaveBlob and LoadBlob must work inside it: they should see uncommitted rows, and a rollback should discard them. A test needs to cover this.

Today the test saves a file into the Files table, reads it back with LoadBlob, checks GetValue, and confirms that loading a missing id returns false. All of that runs with no transaction open. In ADO.NET, a command on a connection that has a pending transaction fails unless its Transaction property is set. That means helpers that build their own SqlCommand, or use a separate path for schema lookup or blob streaming, may throw or may not see rows written inside the transaction. Whether each helper attaches the current transaction to its commands still needs checking in the entry class, and probably some of them need fixing.

The test should open a transaction with StartTran and check that GetKeyField("Files") still returns "Id". It should then save a "draft" row with SaveBlob and use the returned id to load that uncommitted row back through LoadBlob, comparing the bytes exactly. Finally it calls RollbackTran, so the draft does not change the rows the earlier assertions depend on.